The AWOS display has an "@" button on the airport label, and today it does not reliably let the user switch airports by typing an ICAO code. An empty entry, or a code with no matching METAR, should leave the current airport alone. A known code should switch the display to that airport, refresh its runway and METAR, and be remembered as the last airport. The airport prompt should show only the name box here, with no option choices.

The "@" button on lblApt, a myPlusMinusButton, opens frmRequestAirport. That dialog also has opt1, opt2, opt3 and lblColumns, which belong to other prompts, so for an airport code they should be hidden and only txtName shown. What happens after OK still needs a look. I want the click handler to check that the typed code matches an airport present in the loaded METAR data before it touches SelectedAirport. A blank string or an unknown code like "ZZZZ" should leave SelectedAirport unchanged, because switching to an airport with no data would leave the display empty. I prefer validating against the METAR set over accepting any four letters, since the display can only show airports it has data for.

On a valid code the switch should run through the same path that picks an airport elsewhere. Then the runway label updates (for EDDM with 06006KT I expect "RWY 26R" in the second lblRwy button), lblMetar shows the EDDM report, and LastApt under Settings in the ini is written. The test uses a METAR file with EHAM and EDDM. It clicks the button with "" and "ZZZZ" and asserts EHAM stays selected and the option controls are hidden. Then it enters EDDM, pumps messages so the refresh can finish, and checks the airport, the runway text, the METAR prefix and the saved setting.